On touch devices the speed controls and the look stick interfere with each other. While the speed slider is active, a finger held on the look stick stops turning the camera, apparently because the slider keeps releasing it. Separately, both the speed slider and the speed touch control read the held finger's position wrongly, or fail, when a finger's id differs from its position in the touch list, for example finger id 2 when it is the only touch. Each control should track its own finger by id and leave fingers that other controls hold alone, so that steering and speed work together.

Both SpeedSlider and SpeedTouchControl latch a finger by storing its fingerId in indexTouch. Later, TouchDown and Drag read the position with Input.GetTouch(indexTouch). GetTouch takes an index into the current touch list, not a fingerId, and the existing comment in SpeedSlider already admits the two only line up while ids match their positions. With one touch whose fingerId is 2, GetTouch(2) asks for a slot that does not exist. The update loop already walks the touches and finds the one whose fingerId matches, but that result lives in a local and is thrown away. I will keep it in a field, theTouch, assign it when a finger is claimed, and have TouchDown and Drag read from it. This fixes the problem where it starts, and I do not have to translate ids back to indices in several places.

The second problem is in the same loop. After the claim check, each control calls LatchedFinger on every other MPJoystick for every touch it sees, not only for the finger it just took. The look stick's own finger is probably visited too, so each frame it gets told to let go. That would explain why the stick stops steering when a slider is on screen. I will move the notification inside the branch that claims a new finger, just before the break, so other joysticks only drop a finger this control actually takes over. Edge case: if the latched finger is missing from this frame's touches, theTouch stays a default Touch. As the SpeedSlider comment says, neither phase branch runs for it then, and that still holds.

In the test file I will pull the slider-and-stick setup out of the existing CameraNavigation4 test into a helper that returns an inactive camera wired to a SpeedSlider and a look stick centred on (550, 550). The original test keeps setting its own speeds and maxPitch. A new test uses the helper on Android: one finger begins and then stays stationary over the stick for several frames, and the camera angles have to show it kept turning.

A second, theory-style test covers reading the finger by id. It runs against both SpeedSlider and SpeedTouchControl. A lone finger with id 2 begins near the left edge of the screen, at the height of the stick's centre, and then moves up. After some frames the control's speed must reach a set value, and each control has its own expected value. Before the fix this case looks up touch index 2 in a one-element list, so the test pins down exactly that failure.